The game manager script works, but parts of it are noisy and hard to read. It fully qualifies names that need no qualification: the nested game-state enum with its own class name, the inherited component properties with `base.`, and object creation and destruction with the full `UnityEngine.Object` prefix. Some loop counters are also declared outside their loops for no reason. I want these spots tidied into ordinary idiomatic C# so the file reads like the rest of the codebase. Gameplay, the tutorial and the level setup must behave exactly as they do now.

The manager currently spells things out more than it needs to. The `currentState` field is typed as `NewGameManager.gameState` even though it lives inside `NewGameManager`. The spawner lookup goes through `base.gameObject`, and the house-death sound plays at `base.transform.position`. In the tutorial code, every lane highlight is made with `UnityEngine.Object.Instantiate` and removed with `UnityEngine.Object.Destroy`. In the setup code, the loops that size `enemyLocations` and fill `enemyList` with `{-1, -1}` free slots declare their counters `i` and `j` at method scope and then reuse them as loop variables. None of this is wrong, but it clutters code that is already long.

There is no bug here, only readability. A MonoBehaviour inherits `gameObject`, `transform`, `Instantiate` and `Destroy`, so inside the class the short names resolve to the same members the qualified forms name. The nested enum can likewise be referred to as `gameState`. Other code in this same file already writes `gameState.GameOver` unqualified when it sets `currentState`, so the shorter field type also matches local usage.

I'm limiting this to dropping the redundant qualifiers and moving the two loop counters into their `for` headers. I could reformat the tutorial highlight placement at the same time, for example by folding the four separate Instantiate passes into one loop, or by fixing the fact that index 3 gets no highlight. That would change which highlights exist and where they sit. The comments say index 3 is left without a highlight and the `Destroy` loop walks the whole array, so I leave that logic alone. The goal is identical behaviour with less noise.

Each shortening relies on the short name binding to the same thing. I still need to check that the class doesn't declare its own member named `gameObject`, `transform`, `Instantiate` or `Destroy`. If it did, the unqualified call would pick that member instead of the inherited one. I also need to check that there is no `using` alias or type named `Object` that changes resolution, though with the prefix gone that matters less. For the loop counters, narrowing the scope of `i` and `j` means they must not be read after their loops in that method. I need to look at the rest of that method to confirm. Because they were method-scoped before, no later `for (int i ...)` or `for (int j ...)` could have existed in the same method without a compile error, so narrowing the scope can't create a clash. The tutorial method's own `i`, `j` and `k` loops are in a separate method and are unaffected.

No other file needs to change. The enum type, the field's accessibility and every member signature stay as they are, so callers outside the class see nothing different. The `enemyList` comment about 7 lanes by 8 rows and the `-1` free-slot marker stays valid because the allocation and the initial values don't change.

For verification, the main check is that the project compiles cleanly with no new ambiguity warnings. Beyond that, I want a quick test of behaviour. After setup, `enemyLocations` should have `numLanes` arrays of length `numRows`, and every `enemyList` slot should start as `{-1, -1}`. Entering the move stage of the tutorial should still spawn highlights at indices 0, 1, 2, 4, 5 and 6 in the same positions. Advancing to the shoot stage should destroy them and attach a single highlight to the player, and leaving that stage should destroy it. Losing the house should still play the death clip at the manager's position.